A window whose UI row points at a view the game lacks opens as a blank placeholder, and nothing closes it. The player gets stuck behind an empty panel. A tap on such a placeholder should close it, so the game can carry on.

Today UIManager loads the view from the UI table row's Path, names it after the WindowID, and calls Util.TryAddComponent to get a UIWndBase. For a real view the script is already on the object. For a placeholder, TryAddComponent probably adds a bare UIWndBase. Either way the caller cannot tell the two cases apart. That matters because only the placeholder needs a way out, since it has no buttons of its own.

So I'll split the step apart. I look up GetComponent first. If it finds nothing, I add UIWndBase myself and set UIEventListener.Get(go).onClick to call CloseWindow(id). Going through CloseWindow, and not destroying the object, keeps openWindows consistent. Real windows keep their own click handling. The got-hero tips placeholder in TipsManager gets the same treatment, a tap that destroys it. A test should open a window that has no view, tap it, and check that it is no longer open.